In the permissions tree editor, two things misbehave. Saving the permission form when it holds no permission object can fail instead of doing nothing. A drag that was released outside the tree leaves stale drag state, so the next press in the tree keeps the old node and cursor instead of starting fresh.

In the save handler, jsPermission comes from grdPermissionDetail.DataContext via an "as" cast. The comments say the DataContext is a fresh object on add and a clone on edit, but nothing guarantees it is set, and the handler goes on to use jsPermission. If the DataContext is null or of another type, that probably ends in a null reference. An early return when jsPermission is null is the smallest fix and leaves the add and edit branches alone.

In tvPermissions_PreviewMouseLeftButtonDown, the check on moveOriginalPermission being null deliberately keeps the first picked node until release. When the button is released outside the tree, the release handler probably never runs, so moveOriginalPermission and the changed Cursor linger and block new drags. I reset both at the start of every press. That leaves the null check always true, which is harmless. A test should release a drag outside the tree, press on another Menu node, and assert it becomes the drag source with the cursor reset.